The driver update comparison is misleading in two ways. When the online scan returns driver entries but installed drivers were not included, every online driver shows as unmatched, even if a matching version is already installed. Category sorting and BIOS/firmware detection also treat any category containing the letters "EC" (for example "Security") as firmware, so such entries end up in the wrong group and order. Online driver entries should always be compared against what is installed, and only a real standalone "EC" category should count as firmware.

Today BuildComparedEntries only calls BuildInstalledDriverEntries when includeInstalledDrivers is true. The caller passes forceOnlineScan || allowOnlineScan for that flag. When the flag is false the installed list is empty, and the existing comment admits that every non-BIOS online entry then falls into the unmatched branch. If scan.Entries still holds online drivers at that point, the user sees them all as not installed or not compared. That is wrong information, not just missing information.

The smallest fix is to also query installed drivers whenever onlineDrivers.Count > 0. I am keeping the includeInstalledDrivers flag rather than reworking the call site, because it still decides whether the installed list is built when there is nothing online to compare. The top-level comment needs to say the same thing.

The category problem comes from ContainsText(category, "EC") in two places: IsBiosOrFirmware and the sort-rank helper that returns 0 for BIOS and 1 for firmware. A two-letter substring test is far too loose. If ContainsText ignores case, as it probably does, "Security" and anything containing "effect" count as firmware. I considered a list of exclusions, but matching EC as a whole word with a case-insensitive \bEC\b regex is simpler and states the intent directly. "EC" and "EC Firmware" still match. Something like "EC_FW" has no word boundary after the C, because the underscore is a word character, but the FW test already catches it.

For null handling, IsBiosOrFirmware needs category ?? string.Empty before the regex call. In the rank helper the category comes from FirstNonEmpty with string.Empty as the last fallback, so it is probably never null, but that is worth confirming. I also need to check that System.Text.RegularExpressions is imported in this file.

Tests should cover three things. "Security" must no longer be treated as BIOS/firmware and must not get firmware rank 1. "EC" must still be treated as firmware. With includeInstalledDrivers false and non-empty online drivers, the installed entries must be built and matched, so a driver whose version is already installed does not appear as unmatched.